Activities can be loaded in bulk for a period, but there is no way to fetch a single activity by its number or to create a new one on a stage at a given start. The activity service and the session cache need both of these, so that planners can look up, add and save individual performances.

Today ts_DataAuff_C only has constructors that build a SqlWhere from a period or a filter and call Load. The session cache resolves an entity by primary key through the collection type, and the new activity service asks it for GetDataByPK with the activity number. So I need a constructor taking just the connection and an AuffNr. It loads with "t.AuffNr = {0}" and simply ends up empty when no such row exists, which is what the cache should see. I am not adding a separate lookup query.

Creating an activity should go through the collection as well, the same way the cast collection gets a GetNew. GetNew(start, stage) hands its connection to the internal ts_DataAuff constructor. The row is only written when Save runs, because AuffNr stays 0 until then. The service builds the collection with number 0, so it is probably an empty collection whose only use is to carry the connection. A test should check that an unknown number gives no rows and that GetNew leaves AuffNr at 0 and takes its period from the start.